The unique index on AntyEks GID currently covers GID, GIDTyp, GIDFirma and GIDNumer. That lets two rows share GID, GIDTyp and GIDNumer as long as GIDFirma differs. Uniqueness should instead be enforced on GID, GIDTyp and GIDNumer alone, so such duplicates are rejected.

In this migration, IX_AntyEks_GID is a unique index over GID, GIDTyp, GIDFirma and GIDNumer, and the comment above it says the same. Because GIDFirma is part of the key, two AntyEks rows that differ only in GIDFirma both pass the constraint. That is exactly the duplication we want the database to refuse. The fix is to drop GIDFirma from the index columns, keep the index name and unique: true, and rewrite the comment to describe three parts, naming GIDTyp or GIDNumer as the fields that may differ.

Tightening the key means any database that already holds rows differing only in GIDFirma will fail when the index is created. That data needs checking before this runs. The model snapshot, and any HasIndex configuration for AntyEks, probably still list GIDFirma and need a look so the next migration does not bring it back. A test should insert two rows with equal GID, GIDTyp and GIDNumer but different GIDFirma and expect the second insert to fail. It should also confirm that a row differing in GIDNumer still inserts.